The connected lock's clock, which the configurator advances on its own between ticks, jumps forward or backward whenever the PC's wall-clock time changes, for example through a daylight-saving switch, a time sync or a manual change. The lock's time should advance only by the time that actually passed.

Today the tick handler keeps `_lastClockTick` as a `DateTime`. On each tick it subtracts that from `DateTime.Now` and adds the difference to `connectedLock.DateTime`, then stores `DateTime.Now` again. `DateTime.Now` is local wall-clock time, so any change to the system clock or time zone between two ticks shows up as a large positive or negative `timeDiff`, and the lock's displayed time shifts by that amount. Switching to `DateTime.UtcNow` would avoid the daylight-saving jump but not manual or sync corrections. I want a monotonic source instead: I store `Stopwatch.GetTimestamp()` as a `long` and take the interval with `Stopwatch.GetElapsedTime`, which probably needs a recent enough .NET target, so I should check that.

The "first tick" guard, `_lastClockTick != default`, still works, because default is now 0 and a real timestamp is practically never 0. The else branch should still be checked, to see whether it clears the field. A test would need a controllable time source, so the best I can pin down is probably that consecutive ticks add only the real elapsed interval.